On Linux, node tree icons and master/node images do not resolve to the pictures that actually ship, because the host names the asset folders with backslashes. Each unit kind should show its own shipped icon and image on every platform, with the fallback pictures used only for unknown kinds.

Today the AssetService constructor stores treeviewIconsPath, masterImagesPath and nodeImagesPath exactly as given. The host passes them as "icons\treeview" and similar. On Linux a backslash is an ordinary filename character, so any existence check built from these strings probably asks for a file that never exists, and the kind-specific pictures are missed. The callers could be changed to pass forward slashes or Path.Combine segments. But the service should accept either separator regardless of who calls it, so I normalise once in the constructor by replacing '\\' with Path.DirectorySeparatorChar. On Windows the replacement changes nothing. rootPath is absolute and supplied by the platform, so I leave it alone.

A test should build the service over the real wwwroot with backslash folder names. It should check that a BOX node gets NodeIcon_BOX_ENERGY_COMFORT and the master image, that UCCO2 gets its own pictures, and that an unknown type falls back to FALLBACK. The returned relative paths still need a look to confirm they come out with forward slashes.